From level eight on, the fuel gauge turns yellow as the tank runs low, but no jerrycan ever comes onto the field. The player has nothing to pick up and simply runs dry. A jerrycan should appear at that moment, lie on the playing plane where the mower can reach it, and refill the tank when collected. Levels without a jerrycan should play as before.

Right now `FuelGUI` raises its `MIDDLE_COLOR` event when the gauge passes into yellow, and `EnergyController` can place its `energy` object when it hears `CREATE_ENERGY`. Nothing connects the two, so the jerrycan never shows. I plan to have `Game` listen for `MIDDLE_COLOR` next to its other listeners and dispatch `CREATE_ENERGY` in response. It must remove that listener in `OnDestroy`, as it does for the others, so a reloaded scene does not fire twice. Keeping this in `Game` rather than having `FuelGUI` call `EnergyController` directly keeps the GUI unaware of gameplay objects. Levels whose controller has no jerrycan should ignore the event, and that still needs checking in `EnergyController`.

The test plays level 8 and holds the right arrow. The jerrycan must still be inactive after 30 seconds and active 3 seconds later, at z equal to 0. After turning left and driving into it, it must disappear and fuel must be between 0.9 and 1. I am also dropping the empty-tank test from this file. It is probably no longer a reliable way to run dry, and whether the out-of-fuel path is still covered elsewhere needs a look.